Several exporter test classes each carry their own private helper for reading a single header value (SOFTNAME, STARTDATE, ACCTACL and so on) from an exported XML document. The copies disagree: most take the only record of that name, while one reads the node's inner text straight from an XPath. The tests should read header values one shared, consistent way, so they check the same thing.

Right now each test class defines a private static Single(XmlDocument, string). In this class, and in the CWB-style, PWB, CJZCS and CYD tests, it returns ConvServiceFixture.Records(doc, name).Single(). That throws if the name appears zero times or more than once, which is useful. The CKH test instead does doc.SelectSingleNode("/EXPDATA/" + name).InnerText, so it quietly takes the first match and throws a null reference if the node is missing.

I'll put one static Field(doc, name) on ConvServiceFixture next to Records, since every test already goes through the fixture for Records and Export. Each class drops its local Single and calls ConvServiceFixture.Field directly. I'd rather the shared version keep the strict exactly-one behaviour, built on Records plus Single, because a header field repeated in the export is a real fault worth failing on. I still need to confirm that Records reads the same /EXPDATA children the CKH helper used, so its assertions on PERIOD2, STARTPERIOD and the rest keep meaning the same thing. The expected values in every test stay untouched. Any other test classes with their own copy of the helper should probably switch over too, and the full suite needs to pass afterwards.